The launcher can already install a new version of itself, but only when something gives it a download address and an expected hash. Nothing tells it that a newer release exists. It should read the published release information from its download area, compare that version with the one running, and report a release only when it is newer. This way users get updates without fetching them by hand.

LauncherSelfUpdater already has Start, which takes a download Uri and a SHA-256 string. It also has cleanup logic and a skip flag for a restart after a failed update. What it lacks is a source for that Uri and hash. The download area will hold a small JSON document with version, downloadUrl and sha256. So I'm adding a record that mirrors those three fields and a static CheckForUpdateAsync(releaseInfoUri, currentVersion). It reads the document through the existing UpdateHttpClient, using GetFromJsonAsync. Its web defaults should bind the camelCase names to the record's constructor parameters. I am not validating the URL or hash here, because Start already checks them and a second check would drift out of step. The caller should get back either the release or null.

Edge cases: a JSON null body and a version string that Version.TryParse rejects both throw InvalidDataException with a German message, matching the rest of the file. An equal version returns null, because the comparison is strictly greater. The caller in the main window catches every exception and only updates the status text. The test should run a local HttpListener serving the JSON. It should check that a higher version is returned and that a version equal to the running one yields null.